Printers reported as "StampElec HD25", or variants such as "StampElec HD25 B", are being treated as the StampElec HD (970 engine) instead of the HD25 (1025 engine). They get the wrong engine and the wrong saved-settings group. The catalogue comment even calls this mapping intended, but it is wrong. The HD25 family should resolve to its own definition, and the plain HD should keep resolving as it does today. Separately, the CT Techno TTO-53i banding and coding machine needs to appear in the machine catalogue, under a banding category and using TCP, so users can select and configure it.

The catalogue is an ordered list of DefinitionMachine entries. According to the header comment, ObtenirDefinition does a partial match and returns the first entry whose NomModele is contained in the name it is given. "StampElec HD" is listed before "StampElec HD25", so any HD25 name also contains "StampElec HD" and stops at the shorter entry. The comment states that outcome outright: "StampElec HD25 B" resolves to StampElec_970. As a result, HD25 machines get ModeleInterne.StampElec_970 and GroupeSauvegarde "StampElec_970", which is not what an HD25 needs.

I could make ObtenirDefinition prefer the longest matching name, or try exact matches before partial ones. That would be sturdier, but it changes lookup behaviour for every entry, and the file already has a convention for this case: the same comment notes that "T60 III" text also contains "T60 II" and tells maintainers to put the longer name first. So I will follow that rule. I will move the StampElec HD25 entry above StampElec HD, keep both definitions' fields exactly as they are, and rewrite the comment so it describes the corrected order instead of excusing the old result.

On edge cases, a bare "StampElec HD" does not contain "StampElec HD25", so it still falls through to the 970 entry. Any "HD25" variant now stops at the 1025 entry. Settings that were already saved for an HD25 under the "StampElec_970" group probably won't carry over to "StampElec_1025", and that is worth checking. For the new TTO-53i entry I append it at the end under a new "Banderolage" section, with Fabricant "CT Techno", Moteur ModeleInterne.TTO, ProtocoleDefaut "TCP", no raw code, TypeCodeUsinage.Aucun and GroupeSauvegarde "TTO". The name neither contains nor is contained in any existing model name, so its position does not affect matching. I still need to confirm that ModeleInterne.TTO exists. I also need to check that whatever builds a machine manager from Moteur handles it, and that a "Banderolage" category is understood wherever categories drive the UI.

Tests should pin down several lookups. ObtenirDefinition on "StampElec HD25" and "StampElec HD25 B" should return the StampElec_1025 engine and save group. "StampElec HD" should still return StampElec_970. "TTO-53i" should return the CT Techno definition with the TTO engine, TCP protocol and the "TTO" save group. A broader check would assert that no catalogue name contains an earlier entry's name, which keeps the ordering rule from regressing.